Two test classes each carry their own copy of the steps that get past the licence check, log in, open "Evasione impegni per cliente" and tap one of today's orders. Keeping those copies in step is error-prone. I want one shared way for tests to open an order, picked by any condition on the order header.

Today the private `OpenOrder(AppFixture, int number)` here runs the whole navigation itself. It calls `GetBehindLicenceCheck`, `Login`, presses "Evasione impegni per cliente", finds the single `RadListView`, taps the header whose `Number` matches, runs the host until idle, and asserts the page is a `CustomerOrderView`. Another test class does the same thing keyed on `Customer` and returns the list view instead. The only real difference is the predicate, so the sequence belongs on `AppFixture`. That class already owns `Login`, `Press` and `Find`.

I will add a fixture method that takes a `Func<CustomerOrderHeaderModel, bool>` and returns the `CustomerOrderView`. I am not adding one overload per key, because a predicate covers both callers and any future one. The fixture then needs usings for the customer models, the customer views and Telerik's data controls. This helper shrinks to a one-line delegation, which keeps its call sites unchanged. The other helper discards the returned view and still looks up its `RadListView` afterwards. Behaviour should stay identical: `Single` still fails if zero or several orders match, and the type assertion still guards the navigation. The existing tests are the check that nothing shifted.